The data-access code is hard to read because its local variables have meaningless or misleading names. Throughout the repository, table handles are called `query0`, SQL strings are `sql01` and `query`, and a lookup result is `get`. In the companion files, a list of non-YouTube sources is called `ytsubscriptions`, stream readers are `sr2`, and a password hash is `prefs`. I want these renamed so that each name says what the value holds. Behaviour, SQL text and query results must stay exactly as they are. This is a readability cleanup only.

The repository's query methods all follow one pattern. They call `CheckDatabase()` and take `database.Table<FeedItem>()` or `database.Table<Subscription>()` into a local named `query0`. Then they chain a `Where` and ordering onto it. The name `query0` suggests a built query, or the first of several, but the value is just the unfiltered table handle. Anyone reading `GetFeeds` or `GetNewsSources` has to look back to work out what it is. I'll call it `table` everywhere, since that is exactly what it holds.

The migration method has the same problem in a worse form. It declares `sql01` for the UPDATE and `query` for the DELETE. The comment above them says the subscription must be repointed before the old address's items are deleted. Generic names hide which statement is which, so the ordering the comment describes is harder to verify. Naming them `updateQuery` and `deleteQuery` makes the two `ExecuteAsync` calls read in the same order as the comment. The SQL strings and that order stay as they are. In the subscription-saving loop, `get` becomes `existing`, which says what the result means when `existing.Count == 0` decides whether to insert.

I'm renaming rather than restructuring. There is an obvious pull to do more. Several methods build the same `Where` clauses in each branch, and `GetVideos` ignores its local in the null-topic branch and calls `database.Table<FeedItem>()` again. `GetNews` uses raw SQL for the null case. Folding these together is tempting, but it would change the SQL that SQLite-net generates, and that is no longer a safe, reviewable rename. I leave those branches as they are, apart from the variable name.

The one place I need to be careful is `DeleteOldData`. I rename its `query0` declaration to `table`, but the rest of that method, below the comment about keeping the `count` newest YouTube items, probably refers to `query0` too. I need to check that every use inside that method is renamed, or it won't compile. The same applies to any branch I might miss elsewhere. The compiler will catch a stale name, but I still need to make sure no other local or field named `table` is shadowed. Lambda parameters are all `x`, so I don't expect a collision there.

The same cleanup belongs in the neighbouring files, so the naming is consistent across the data layer. In the subscription sync, `ytsubscriptions` is actively wrong. It holds sources whose `UniqueId` does not contain "youtube.com/", and it sits next to `videoSubscriptions`. `newsSubscriptions` fixes that and makes the two `SaveSubscriptions` calls read correctly. In the service helper, `sr2` becomes `reader` in each `using` block. `prefs` becomes `passwordHash`, because it is assigned from `PasswordHash` and passed to `ComputeHash`. No logic in those methods changes.

No new test is needed for a rename, but the existing tests should pin behaviour down. If there are tests over the repository, they should still show the following: `GetFeeds`, `GetVideos` and `GetNews` filter and order the same way; topics starting with "http" still match on `SourceLink`; and saving subscriptions twice still inserts only once. If the migration is covered, a test should confirm the UPDATE still runs before the DELETE. A clean build across all three files is the main check that nothing was missed.